The exception constructors now use different parameter names. Because of that, the duplicate-webhook-subscription check, which passes the eor137 hint by name, no longer compiles. The call needs to build again, and the hint text must still reach the same place on the thrown ValidationException so users keep seeing it.

When a subscription already exists for the topic, partition and agreement, the code throws a ValidationException with code "itgeneor137". It passes the formatted par7 user message by position and the "fenladex_sql_eor137_hint" translation through the named argument `hint:`. Other call sites in the project have moved from `hint:` to `kindRequest:` and from `resource:` to `url:`, so the constructor's parameter was probably renamed. A named argument breaks on a rename like that even though its position did not change.

The smallest fix is to keep the argument named and change only the name to `kindRequest:`. A named argument still guards against landing in the wrong optional slot; passing it by position would drop that guard. The message, its FormatSafe arguments, and the later step that attaches the conflicting subscription's details stay as they are. I still need to check two things: that `kindRequest` feeds the same property `hint` did, and whether other constructor calls in this file use old names. A test should check that the duplicate-subscription exception still carries the translated hint text alongside the user message.